Several table screens in the DDZ UI send event-center events as bare integers such as 30018 and 30019. A reader cannot tell what these numbers mean. The sender can also drift away from the listeners that handle them. The sends should name their events through the shared UI event type, so the intent is readable and consistent with how other screens register and send events. Runtime behaviour must stay the same.

In this file's state handling, state 10 sends event 30018 and then resets the refund display on the three player infos. The branch that updates the bottom and tip components sends 30019, and so does the shared 18/20 restore path, before the reconnect check. Those literals stand for the "fuhaoduobao" state 0 and state 1 notifications. Other table screens send the same pair from their 199 and 99 state handlers, so I am replacing them everywhere with UIEventType.UI_FUHAODUOBAO_STATE_0 and UI_FUHAODUOBAO_STATE_1 instead of adding a local constant in each file. One local constant per file would keep the numbers duplicated.

The key point is that the enum values must equal 30018 and 30019 exactly, and SendEvent must accept the enum, or an implicit conversion must exist. Otherwise listeners registered by number stop firing. Some registrations, such as 1310 and 1100, probably stay numeric for now, so mixing enum and int must still work. Nothing else in the switch changes: the order of the sends and the reconnect override stay as they are. A check should confirm that each enum member maps to its old integer and that a listener on the state events still receives them.